Several methods and cached fields in the report-grid code under ElleTix.Sys have meaningless names such as BF2p2qaTlbX, kiYp2sHqToa, RFCp2H3SOhc and state.TRIpC3mne5H. The dialog handlers in related classes also pass fields with names like IDIJS3rXD7M. Anyone reading the header-style caching, the condition checks or the value formatting has to trace every call to learn what it does, and the three style-cache slots are easy to mix up. I want these members to have names that say what they do, while report output, styling and caching behave exactly as they do today.

The header-style routine evaluates an optional bold condition and an optional centre condition for a table cell. It passes each one to BF2p2qaTlbX with a tag slot. A flag is set only when the tag comes back as a nonzero int. The routine then picks one of three cached ColumnHeader views on the state object. TRIpC3mne5H is used whenever bold is off, and centring is ignored there. easpC166rOS holds the bold centred style and chWpC0SbyPi the bold one. If the chosen slot is empty, it builds the style, gets the alignment from bU7p2cgoZou, and stores it back in the matching slot. Elsewhere, first-page tables go through RFCp2H3SOhc. The value-resolution code formats results with kiYp2sHqToa and evaluates free expressions with a0Pp2gDTJWF.

The problem is not wrong behaviour. These names carry no meaning, so every reader has to rebuild the intent from the call sites. The three cache slots are the riskiest case, because the read and the write must agree on which slot is which, and opaque names make a swap almost invisible. I will name things by role. BF2p2qaTlbX becomes CalculateText, because it also produces the text for measured TextObjects. bU7p2cgoZou becomes GetCellAlignment, RFCp2H3SOhc becomes AddHeaderTable, kiYp2sHqToa becomes FormatValue, and a0Pp2gDTJWF becomes EvaluateExpression. The slots become Plain, Bold and BoldCentred.

I could leave the names alone and explain them in comments, or add well-named wrappers that forward to the old members. Both keep the meaningless identifiers alive and create two names for one thing. A straight rename is smaller and leaves nothing stale. It changes no signatures, so every call keeps its arguments, including the -1 and 0 row indices and the ref tag.

The declarations have to be renamed wherever they live. That includes the three fields on whatever type backs state, and the method definitions, which are probably in this class or a partial of it. The other dialog handlers are part of the same cleanup. IDIJS3rXD7M and aC5pCsiGOMI become columnHeadings, which are passed to ReportModifier, and S9lpCrasD90 becomes originalReport. I still need to check for string-based references, such as reflection, designer files or serialized names, that the compiler would not catch. The build should flag any direct call I miss.

The detail to get exactly right is the slot mapping. On read, a non-bold cell takes Plain, bold and centred takes BoldCentred, and bold alone takes Bold. The write branches must match: Plain when not bold, Bold when not centred, otherwise BoldCentred. The format-index fallback must not change either. A specific format is used only when the index is nonzero and below Formats.Count; anything else uses the object's default Format.

A test should pin down the caching. Calling the style routine twice with the same flags should return the same instance, and each flag combination should fill a distinct slot. A non-bold cell should get the same cached style whether or not its centre condition is true. Condition handling needs checks that a zero int, or a non-int result, leaves bold and centre off. The text path should return the default-formatted value for index 0 and for an index at or past Formats.Count. All of these should pass unchanged before and after the rename.